The time table in an MFire input file can hold many kinds of timed events: fan changes, fire sources, time-increment and report-interval changes, detailed junction output, fire source changes, parameter changes and periodic data reports. Today no single test checks that each kind of entry ends up in the right typed event collection with its values intact. A regression there would silently misroute events, so one test should cover every code.

The parser reads time-table lines and, judging by the config's separate collections (FanEvents, FireSourceEvents, ChangeTimeIncrementEvents, ChangeOutputTimeIntervalEvents, ShowDetailedJunctionOutputEvents, ChangeFireSourceEvents, ChangeParameterEvents, SimulationEvents), sends each entry to its own list as well as to the combined Events list. I add no production code. I only need a test that pins this routing down, so a later refactor of the dispatch cannot drop or swap a case without failing. I reuse the existing ExampleText and LoadText helpers, and I splice a block of entries in right after the "90 4 2" line, so the rest of the example stays valid input.

The test should check the order of EventType values across the whole Events list, since that catches a line landing in the wrong category. It should then spot-check one distinctive field per typed list: the second fan data point's air flow and the data count, the fire source Qmax, the time increment, the report interval, the junction number, the heat input, the named parameter (TimeSpan) and its value, and for the data report its periodic flag and recurring interval. Using different numbers in each entry keeps a misparsed field from passing by chance. If any assertion fails, that points to a real parsing gap that I still need to look at.